The DB2 foreign key property sheet has no test coverage, and the model class it wraps uses unclear member names that hide what each value means. I want the foreign key type and its members to read as what they are (referenced table, referenced schema, referenced columns, identifier normalisation), with the sheet's visible behaviour unchanged. That behaviour needs tests: which properties appear and which are editable, how names and rules are normalised, what blank input does, how new keys are named, and which objects the sheet accepts. The check-constraint sheet's naming and type checks should still be covered.

Today ForeignKeyPropertiesDB2 wraps a model object typed as IBMObjects.av. Its members are hard to read. The base table name lives in a field called type, the referenced columns in pkeyType, and the schema is written to tableSchema but read back through gettypeSchema(). Identifier normalisation goes through a helper aliased as db2vcmui.c. I am renaming these to ForeignKey with GetRefTableName/SetRefTableName, GetRefColumns/SetRefColumns, GetRefSchema, SchemaName, and IdentifierUtilities.ToCatalogName. Nothing guards the sheet's behaviour through that, so I want tests first, in the property sheet test class.

The main test builds a ForeignKey with a referenced schema, a referenced table and a delete action, then wraps it in the sheet. The wrapping constructor clears the key's name, so the test asserts that. It then checks what the grid exposes, probably through the existing Shown helper. It should see exactly ActionOnDelete, ActionOnUpdate, ForeignKeyTableName, ForeignKeyTableSchema and Name, with only Name writable. It also checks that ForeignKeyTableName is labelled "Referenced table" and that the getters return the model values.

Next come the setters. Typing "fk_orders" into Name should store "FK_ORDERS", which is the catalog form. Setting ActionOnUpdate to " restrict " should give "RESTRICT", and "SET NULL" should survive as is. A whitespace-only table name should clear the referenced table to null, not store blanks. The schema property is asymmetric: the setter writes the key's own SchemaName while the getter returns the referenced schema. Writing "hr" gives SchemaName "HR", while the sheet still shows "SALES". I am not changing that here. The test records present behaviour so the rename cannot shift it silently. Whether the asymmetry is right is a separate question.

The update and delete rules use a PropertyCombo editor, but they have no drop-down list. The test should confirm that the editor type is PropertyCombo and that EditValue hands back the value unchanged with nothing dropped. It should also check that QueryListBox("Type") returns the three key kinds and that QueryDialog("On update") gives null. These are the paths a user reaches from the grid, and they are easy to break when the model's accessors move.

The existing check-constraint test asserts a CHECK prefix, distinct names, and an InvalidCastException when a plain Constraint is assigned. I am folding that into one test covering both sheets. New foreign key sheets should match ^FKEY[0-9]+$ and new check sheets ^CHECK[0-9]+$, and two in a row must differ. For the cast I am defining a small OtherKey that derives from Core and implements both IForeignKey and IConstraint. Assigning it to either sheet's ContainedObject must throw InvalidCastException. That proves the setter casts to the concrete model class rather than accepting anything that satisfies the interfaces. A bare Constraint would not show that for the foreign key sheet.

The wider change renames ForeignKeyPropertiesDB2 and the related DB2 provider code off the unclear names. In the LUW procedure DDL code, for example, GetSPSchema and GetProcName give way to ServerCore.SchemaName and Core.Name, and XmlSettings.GetStatementTerminator gives way to ScriptSettings.TryGetStatementTerminator. The test relies on helpers such as Shown, Type, Row and GridRow in this file. I still need to confirm that they cover the foreign key sheet as well as they cover the others.